The external business code for suppliers cannot run against the project's SQLite-backed database. It still opens raw ADO.NET connections through the SQL Server client, which cannot work with the SQLite connection string the entity context provides. Its entity references also still point at the old entity library name. Separately, matching a record through the enum tables never finds the right detail row. It compares one column against both the principal id and the match id, so it only succeeds when the two ids happen to be equal. The code should work on SQLite, and enum-based matching should find the correct rows.

The free-form query helper takes its connection string from `dpeSc.Database.Connection.ConnectionString`. Under the test database this is a SQLite connection string. The helper then hands it to a `SqlConnection`, which probably fails before a single row is read. The query runner and the entity context therefore have to speak the same provider. I am moving the helper to `SQLiteConnection`, `SQLiteCommand` and `SQLiteDataReader`. I am also switching the entity `using` to `EltevanEntitiyLibrarySc`, so the context types resolve against the renamed library. `System.Data.Entity` stays as it is.

The reader loop calls `GetSqlValue`, which exists only on `SqlDataReader` and returns the SqlTypes wrappers. The provider-neutral `GetValue(i).ToString()` gives the same text for ordinary values. Nulls do change: `DBNull` turns into an empty string, where a SQL null wrapper printed its own null text. That fits the existing convention of filling absent columns with "". I am keeping the overall shape of the helper. It makes a first pass that only counts rows to size the `WSData` array, then closes and reopens the connection and executes again. I am not rewriting this into a single pass with a list. The struct fills `Val1` through `Val20` positionally, and the `fieldC > n` guards already handle queries with fewer columns, so the behaviour stays easy to compare. One addition is needed: I close the first reader before closing the connection. With SQLite, an open reader probably keeps the statement busy, so reopening and re-executing the same command could fail or leave the file locked.

The enum lookup joins detail rows to their master and filters on `em.ID == emt.ID`. It then requires `ed.VALUE_ID == m.PRINCIPAL_ID && ed.VALUE_ID == m.MATCH_ID`. Both conditions hit `VALUE_ID`, so a row qualifies only when principal and match ids are the same number. That is almost never true, so `FirstOrDefault` returns null and the following code has nothing to fill the sent id from. The detail row evidently keeps the principal's key in `VALUE_ID` and the counterpart's identifier in its display column. The match condition should therefore compare `VALUE_DISPLAY` with the match id rendered as text via `ToString()`. An alternative is to look up some other numeric column. But `VALUE_DISPLAY` is the only other value column on the detail row that the query uses, and the comparison has to happen inside LINQ to Entities. Calling `ToString()` on an int there may or may not translate under the SQLite EF provider, so the test has to prove it does.

For edge cases in matching: a display value with leading zeros or whitespace will not match the plain `ToString()` form. I leave that alone rather than guess at a normalisation the data may not need. If several details match, `FirstOrDefault` still takes an arbitrary one, as before.

Other things still need a look. Any procedure-backed reports in this class rely on `EXEC`, which SQLite cannot run. They should fail loudly with a message naming `EXEC` instead of returning wrong data. Callers and project references must also point at the SQLite provider package and the renamed entity assembly. `WSData` needs to live where `PeradessSurrogateLibrary` exposes it.

Tests should cover three things. The first is a record whose principal and match ids differ and that is still matched through the enum master and detail tables. The second is a raw query returning fewer than twenty columns, with the trailing values empty and the row count right across the double execution. The third is that the stored-procedure reports throw with `EXEC` in the message.